When the viewer step of the example host cannot open a viewer for a requested row, it prints only "no such row, or no link cell in it". That does not say which of the two went wrong. If the entity type is not in the store at all, the step may fail outright instead of reporting anything.

Now that the viewer step runs against the example run's own result, such misses need to be diagnosable. The output should name the entity type and then either list the ids that do exist (or say there are none) or state that the type has no link column for that viewer.

Today the `show-xic`, `show-feature`, `show-decoy` and `show-alignment` keys all go through `Cell<T>`. It looks up the property whose grid display options name the given cell-control guid. It reads every item of `T` and returns the column's string value for the item whose id matches, or null. `ShowXic` and `ShowAlignmentChart` then print one combined message when the cell is null.

`Cell<T>` calls `GetProperties<T>()` and `ReadAll<T>()` unconditionally. If the store was never given that entity, for example a run with no decoy features or no alignment, those calls probably throw rather than yield nothing. That is worth checking, but guarding costs little either way. Even when nothing throws, the single message leaves whoever reads the output guessing whether the id was wrong or the editor column is missing.

I want the diagnosis where the facts are, which is inside `Cell<T>`. The callers only see a null string and cannot tell the cases apart. So I'll pass the `HostRun` into `Cell<T>` so it can write to `run.Out`. I'll guard both the property lookup and the item read with `eds.ContainsEntity<T>()`, falling back to no column and an empty list. I'll also materialise the items once with `ToList()`, so the same list serves both the lookup and the report of available ids.

If no item matches, the message names `typeof(T).Name`, the requested id, and the ids present, or "none" when the list is empty. That covers both a missing entity and a typo in the id. If the item exists but no column carries the editor guid, the message says there is no link column in that type. The item check comes first, because an absent row is the more basic problem and listing ids is the more useful hint.

The alternative would be to return a richer result from `Cell<T>` and let each caller format it. That would mean a new type and message formatting repeated in two places, for no gain. With the messages in `Cell<T>`, `ShowXic` and `ShowAlignmentChart` should drop their own "no such row" line and simply return on null. Otherwise the output would carry two messages, one of them vaguer. All four call sites in the switch need the extra `run` argument. The return expression stays as it is, so a matched item whose column value is not a string still yields null. That path prints nothing new, and I should look at whether it can occur in practice.

For tests, the viewer tests are moving to the example run's store as well as a hand-filled one. I'd pin down three things. A request for an id that does not exist writes a line naming the entity type and the existing ids. A request against a store lacking the entity reports "none" instead of throwing. A store whose items exist but whose properties lack the editor guid reports the missing link column. In each case no viewer is shown.